The water-demand calculation in this file uses placeholder local names. The loop variable `temp` is reused over both `nums1` and `nums2`, and the sum of q1 through q4 is held in `temp1`. Because of this, the comparison against fire demand `q5` and the two formulas for `Q` are hard to check against the design standard. I want these locals to carry names that say what they hold. The computed results must not change.

Right now each loop over `nums1` and `nums2` binds a `MultiNumber` called `temp`, reads `temp.nums` into `ns`, and adds to `q`. After q1 to q4 are worked out, their sum goes into `double temp1`. The code then tests `temp1 <= q5`. If that holds, the non-small case sets Q to `(q5 + 0.5 * temp1) * K6`. If it fails, Q is `temp1 * K6`. The logic is fine, but `temp1` tells a reader nothing when the branch is meant to compare "sum of demands 1–4" with fire demand. That weakens the surrounding comments. I'll rename the loop variable to `entry` and the sum to `q1To4`. The new name matches the existing flag `is1To4Small`, so the condition and the flag now read the same way.

This is only a rename of locals. The arithmetic, the 8×3600 and 24×3600 divisors, the `<=` comparison and the branch structure all stay exactly as they are. `entry` and `q1To4` must not clash with any field or other local in this method, and I still need to check that. The `q5` caveat, that it is never set here and defaults to 0, also stays as it is. A test should fix Q for representative inputs on both sides of the `q1To4 <= q5` comparison, including the equality case, and for both settings of `isSmall`. Those values should match before and after the rename.